The player page shows "God Mode only works for players who run this mod." beside any listed player without the mod. Now that the host can keep such players at full health with the God Mode Full Health option, that note is wrong whenever the option is on. It should disappear in that case so hosts aren't misled. A thin column divider on the page also needs its fill call adjusted.

In the player page, the note appears when the player isn't me, doesn't run the mod, and is on Deeds.Godly. Until now that matched GodRound, which skipped any player not running the mod. GodRound now keeps listed non-mod players alive: Opt.Team.GodRevive allows the revive and Opt.Team.GodTopUp allows the full-health top-up. So the warning should also require that GodTopUp is off. I'm tying it to GodTopUp alone, because full health is what "God Mode" mostly means to a host. Revive alone still lets the player die and come back, so the note keeps some truth then. Its wording stays the same. The comment should name God Mode Full Health as the exception.

Separately, the divider between player columns passes an explicit 0f as the new last argument to Draw.Fill. That is probably a radius or rounding parameter, which still needs a look. A test should check that the note shows for a godly non-mod player with GodTopUp off and hides with it on.